Several tests open a COM port through the Setup menu by repeating the same dialog-driving code inline: click the menu item, type the port name into the combo box, press OK. We want one shared way to do this. Tests that check error dialogs still need to see the dialog texts, and tests that use a raw peer should not wait for the master. This removes the duplication and keeps the tests readable.

Right now the harness has OpenPort, which runs WithDialogs around clicking "MenuItemSetupOpenComPort", fills the single ComboBox, and presses the button whose text is "OK". It then waits for StatusBarConnectionStatus to read "DMX512 Master connected". That wait is why OpeningAPortThatDoesNotExistShowsTheError and the raw-peer socat test cannot use it. The first expects the port to fail. The second talks to a raw peer, not a master. Both tests copy the dialog lambda inline, and the error test also needs the string array that WithDialogs returns.

I will split OpenPort in two. A lower-level ChoosePort performs the dialog steps and returns WithDialogs' result. OpenPort calls it and keeps its wait. I prefer this to adding a "don't wait" flag to OpenPort, because it keeps the two intents clearly named. The error test must still see two dialog texts, with the second containing "Communication port not available", and the status must stay "Port: closed". The raw-peer test simply ignores the return value.